The test host's helper for calling application service endpoints can only send a GET (when there is no body) or a POST (when there is one). Some services, such as the SOS settings update, expect PUT. Tests need to be able to call those endpoints with the right HTTP verb. Existing calls must keep working unchanged.

Right now Call builds the URL under /api/services/app/{service}/{method}, adds the X-User-Id header, and then uses GetAsync when body is null or PostAsync with a JSON StringContent when it isn't. There's no way to pick another verb, so a test of something like SosSettings.UpdateSettings can't send the PUT that ABP's dynamic API probably maps an Update method to. I'll add an optional HttpMethod verb parameter defaulting to null. When a body is present, I build an HttpRequestMessage with verb ?? HttpMethod.Post and the same JSON content, and send it with SendAsync. Every existing caller keeps its POST, and the GET path with a null body stays as it is.

One edge case: the verb only matters when there is a body. A bodyless PUT or DELETE still goes out as GET, so the doc comment has to say this clearly. A new settings test should call UpdateSettings with verb: HttpMethod.Put, check success, read the settings back for that tenant, and confirm that another tenant still has its defaults.